Three tests of the multi-parcel registration screen (frmDSNhieuThua) each repeat the same five lines of setup. Each one opens the form, binds owner 1's parcels for the test commune, ticks every parcel and picks an application type. Only the province code and the application type differ between them. The comma-culture helper in the lists tests is also private, so another test class repeats its save, switch and restore logic by hand. I want these tests to share their setup, so that a change to how the screen is opened, or to how the culture is switched, has to be made in only one place.

Three facts in this file build frmDSNhieuThua the same way: MultiParcelApplicationWritesItsDocumentAndSheet, MultiParcelApplicationLeavesTheParcelsOfOtherCommunes, and the one that first inserts a parcel in commune 99999 and sets strMaTinh to "19". Each creates the form and shows it. Each then calls lvwThuaDatBin with owner "1", "Nguyễn Văn An", "Thôn 1", Lists.Xa, true, a province code, "1", "Thôn 1", "Huyện Thử", "Tỉnh Thử". After that it checks every item in lvwThuaDat and sets the selected index of cboLoaiDon. The differences are small. The province argument is "12" in two tests and "19" in the third. The application type is 0 in two tests and 1 in the other-communes test.

I'll add a static helper in the test class. It takes the province string and the application-type index and returns the form ready to click. I'm keeping the helper narrow on purpose. Owner, address, commune and district stay fixed inside it, because every caller passes the same values. Making them parameters would only add noise, and a future test that needs a different owner can widen the helper then.

I'm keeping two things out of the helper. The inserted ThuaDat row and the assignment of strMaTinh stay in the third test, because they are setup specific to that test. Those statements must still run before the form is created, since lvwThuaDatBin probably reads the parcels and province settings when it binds. The button clicks and assertions also stay in each test, so the tests still read clearly as behaviour checks. The natural text for the comment on the helper describes it: owner 1's multi-parcel screen, in a given province, with every parcel ticked and a given application type.

The second part concerns CommaCulture in the same file. It saves CurrentThread.CurrentCulture, switches to vi-VN, runs the action and restores the saved culture. A test in another class, DeletingALandUseKeepsAFractionalAreaUnderACommaCulture, does the same save, switch and restore by hand with try/finally. I'll make CommaCulture internal and have that test call ListsTests.CommaCulture with a lambda. I'm choosing internal rather than public because the helper only needs to be visible inside the test assembly. Its comment currently describes one caller's scenario, a name with an ampersand and a fractional area. I'll reword it to say what the helper actually does: run an action under Vietnamese regional settings, where the decimal separator is a comma. The restore must stay in a finally block, or whatever the helper uses in its place. That way a failed assertion or an exception inside the action still cannot leave the thread in vi-VN and break later tests.

A similar clean-up fits the GDS import tests elsewhere, which repeat the creation of an empty .mdb and its HOSO table. Pulling that into a small builder has the same motivation. It touches a different file, though, and changes nothing here.

No behaviour under test changes, so the check is that every existing fact passes unchanged. The other-communes test still has to use index 1 and the province-19 test still has to pass "19", so that each test still exercises what it did before. I'll also make sure the culture test in the other class still ends with the same assertion outside the lambda. Its expected value is "1|300.5", and it must be checked after the culture has been restored.